When finalising removals or unlinking removals from a declaration fails, the error is logged and then silently swallowed, so callers think the operation succeeded. Failures should reach the caller so it can react, such as rolling back or reporting, instead of carrying on with inconsistent state.

Two methods in this PetaPoco data provider wrap their work in a catch of Exception. One updates removal state to 'Finalised' for a set of removalIds, and the other unlinks removals from a declaration by declarationIdentifier.Id. Each catch logs through Logger.Error with the ids and the exception, then falls out of the method normally. A caller cannot tell that the update failed, and any surrounding workflow keeps going as if the database change happened. That can leave removals marked as linked or unfinalised while the caller has moved on.

I'll keep the logging, since the messages carry useful context such as the ids, and rethrow with a bare `throw`. That keeps the original stack trace, which `throw ex` would lose. I'm not wrapping the error in a new exception type, because that would change what callers must catch. Callers probably need a look to see whether any of them relied on the silent behaviour and need their own handling. A test should make the underlying database call throw and check that each method now passes the same exception to the caller, and that the error is still logged.